Generating diagnosis data for a running UART box breaks when a logged fault number cannot be matched to a snapshot template. That includes faults -1 and -2, which never match. Such faults should fall back to the generic non-diagnostic element pattern so the fault log can be read and saved to the LDD file.

In clsControlboxFaultEntryData, every fault number that can't be resolved to a snapshot template ends up in the fallback branch. That covers a number missing from the group table, a group with no link for oVersion.Minor, and a link to a key that has no template. Faults -1 and -2 always land there because group 0 links to -1. The fallback reads dicFaultNonDiagElementPattern(-1). As the comment already admits, this depends on an entry for -1 existing. The generic pattern actually sits under key 0, the fault base's unknown-format entry, so the lookup probably throws KeyNotFoundException. Reading the fault log then fails.

I'll point the fallback at key 0 and not add a -1 entry to the dictionary. Adding a duplicate key would only hide the mismatch. I still need to check that key 0 is always filled, whatever the firmware version. A test that runs the example's "diagnosis" command against the simulated box should confirm the data is generated, diagnosis.ldd is saved, and the fault memory clears.